The LAS import path and the generic CSV scan describe the same concepts in different words: "freeform metadata", "resolved nulls", "null token", "units" and "data". Consumers of scan results see two vocabularies for one idea. The LAS preset's result and metadata entries should use the same terms as the rest of the scanner, with no change in behaviour.

Today the LAS preset builds its result with named arguments `FreeformMetadata`, `ResolvedNulls` and `NullToken`. Each `~`-section line becomes a `LasMetadataEntry` whose regex groups 2 and 3 go into `Units` and `Data`. The scanner is moving to one set of terms: `MetadataBlock`, `DataStartLine`, `CommentLineCount` and `NullMarker` on the scan result. It already reads `prepared.MetadataEntries` and `prepared.NullMarker` from the preset. So the preset's result has to expose those names, or it stops lining up with the scanner. I could keep the old names and add forwarding aliases. That would leave two names for each concept, which is the thing I want to remove, so I am renaming outright. I will also rename `ResolvedNulls` to `NullSet`, and `Units`/`Data` to `Unit`/`Value`, so a metadata entry reads like a key/value pair.

The record declarations for `LasPresetResult` and `LasMetadataEntry` probably live elsewhere. They must be renamed to match these named arguments, and every reader of the old property names needs a look. Behaviour stays the same: the same trimmed groups, the first data section, and the same null token. A test should parse a small LAS file and check that an entry's `Unit` and `Value` hold the expected trimmed text. It should also check that the scan result's `NullMarker` carries the file's declared null value.